After Challenge 1 is solved, opening Challenge 2 plays its preview, which ends in the preview's state 1. If the child then builds a program with a sound in the start state and presses Start, that sound never plays. Every run should play the program's start state, whatever ran before it.

The state machine's clearing routine disposes each state and empties the `states` dictionary, but it leaves `current` alone. So after the Challenge 2 preview, `current` still holds the id of the preview's state 1. The child's start state then gets that same id. When the run enters its start state, the machine probably sees that it is already "in" that state and does not enter it again, so the start state's sound is skipped. I reset `current` to 0 inside the clearing routine itself. Fixing it in the preview path, or handing out fresh state ids, would only hide this one case. Any caller that clears and then rebuilds would still carry the stale pointer. I still need to confirm that 0 is never a real state id and that nothing reads `current` between the clear and the next start.

The test should follow the real user path. Finish Challenge 1, tap Challenge2 so the preview runs, and record how many SOUND commands the robot has received. Then open Sounds, drop Sound1 into the start state, and tap Start. The count should go up by exactly one, which shows the start state ran once.